The argument-null checks across the editor code look up their parameter-name strings through many different, unclearly named helper classes. In this file it is WEC.pbi, and elsewhere it is JpR.tX4o, iOO.gYP, TuW.e4bM and others. All of these checks should go through one clearly named lookup that is used the same way everywhere. That makes the guards easy to read, search and maintain consistently.

In this file, four guards throw ArgumentNullException when their argument is null: S5Z for a null view, and v55, v5R and r5O for a null syntaxEditor. Each one gets the exception's parameter-name string by calling WEC.pbi with an integer index: 436 for the view, and 27710 for the three editor checks. Other files do the same job through differently named accessors. Some even use the same indices, such as 27710 in the service locator, 366 and 534 in several places, and 32146 and 35528 twice each. It is unclear why one kind of lookup is spread across so many entry points. I want every call site to go through the single EncodedStrings.Get accessor.

I keep each index exactly as it is, so the string table and the resulting messages do not change. The null checks stay where they are. The redundant extra parentheses around the calls in v55, v5R and r5O are left alone, so the edit stays mechanical. The remaining files need the same replacement. After that I still need to check whether anything else calls WEC.pbi and the other old accessors before deciding whether they can go. A test should pass null to each of these methods and confirm that the ParamName still matches the old lookup for the same index.